The cvt$ conversion does not honour its "true case" option. Asking for lower case plus a capital first letter (option value 10) on a string like "delft JUG" gives "delft jug" instead of "Delft jug", because the first letter is never raised. Adapl programs that tidy names or titles this way get wrong output. The true-case bit on its own should capitalise the first character, and the run test for the interpreter should cover this through the real opcode sequence.

In the case-conversion code, the first-letter step runs only when (option & Case.ToUpperFirstOnly) == Case.ToUpperFirstOnly. ToUpperFirstOnly sits at the end of the Case enum with no explicit value, after True = 8, so C# gives it 9. The check therefore needs both the 8 bit and the 1 bit. A caller passing 10 (Lower plus True) has the 8 bit but not the 1 bit, so the test fails and the capitalisation is skipped. The comment above that member, saying it is used by other generations of the callers, does not explain why it is needed. Its implicit value overlaps the real flag bits.

I will test the True flag in that condition and delete ToUpperFirstOnly from the enum, so no caller can pick up the misleading 9 by mistake. Giving ToUpperFirstOnly an explicit value of 8 would also work, but it would leave two names for one bit. The remaining steps run in order: accent stripping first, then the first-character upper-casing, which still only runs when the string is not empty. Any other code that names Case.ToUpperFirstOnly will then fail to compile, so I need to search for it and point those uses at Case.True.

For the test, I will add a string variable jug holding "delft JUG" to the existing run test. After the Errorm step, the program pushes jug and 10.0, runs CvtSS, displays the result and halts. The shown list should then end with "display Delft jug". That pins down three things: lower-casing happens before the first letter is raised, the rest of the string stays lower case, and the option arrives as a double through the opcode path.